The older facility overview window has no test for dragging its trajectory in the 3D view. Its designer locks source and detector together, so moving the trajectory along Z should move both while keeping the distance between them. The second view should follow, and the project should be marked changed. This needs a test so that a regression in this older path is caught.

The suite already drives overview behaviour through helpers such as WithOverview, Raise, Call, Drag and Get. The older FacilityOverview, though, is created on its own, loaded through OnLoad, and given a property panel through GetPopertyPanel with XLabFixture.Properties. I'll build it by hand inside Run(_core, ...) and not reuse WithOverview, which probably wraps a different overview. Before dragging I record Source.GetInstance().TranslZDir and the source–detector gap. I then drag "m_trajectoryBounds" on m_facilityControl1 by 30 horizontally and 0 vertically.

The assertions pin down four things. Source Z has changed. The gap to DetectorClass's TranslZ is kept to 2 decimals, which is the check that the two moved together. m_facilityControl2's SourcePosition.Z equals TranslZDir * 10 / Units to 1 decimal, which shows the second view was refreshed. XLabXmlIOController reports ProjectChanged. Cleanup belongs in a finally block, so a failed assertion still unregisters the overview from the Messenger and clears MultiviewerList[4]. Otherwise later tests could see a stale viewer or stray messages. I still need to check that slot 4 really is the one this overview registers into.